In the editor constructor, the wall mask bitmaps go into the output texture array at hard-coded slots 0 through 7. A comment says these slots must follow the WallType order, but nothing enforces it. If someone reorders or inserts a WallType value, masks silently land in the wrong slots and walls render with the wrong shape. The slot for each mask should follow WallType on its own.

Right now the constructor fills outputWallTexture by literal index: Mask_Left at 0, Mask_Right at 1, then door, window, front and back masks up to 7. The only thing tying those numbers to WallType is the comment "Slot numbers must follow WallType order." That is a convention the compiler cannot check, so the link between a mask and its wall type is implicit and easy to break. The fix is to index with the enum itself, casting each WallType member to int. Then every assignment names the wall type it belongs to, and reordering the enum moves the slots with it. Once that is done the comment is redundant, so I drop it.

I'm not switching to a dictionary keyed by WallType. Other code probably reads outputWallTexture by index, and this change should stay local. The casts only work if WallType's values are contiguous and fit the array's length, which I still need to check in the enum and where the array is sized. A test should assert that each WallType member maps to its matching mask bitmap.